Saving an SMT file can fail silently or end up as a broken archive. When writing the temporary file throws an ArgumentNullException, the user is told nothing. When writing fails any other way, the user sees an error, but compression still runs on the incomplete temporary file. If compression throws, that is ignored too. Every failure should be reported, and nothing should be archived after a failed write.

The save routine has two steps, each wrapped in a try. The first writes the temporary file. Its ArgumentNullException catch is empty. Its general catch shows COMMON_CANNOT_WRITE_FILE_ERROR and then falls through. The second step calls ArchiverUtility.CompressFileToZip(filePath, tempFilePath, true, false). It reports a false result, but its catch block is empty. The existing comment even says compression runs after a failed write and that exceptions are ignored. So a failed write can leave a zip built from an incomplete temporary file, and a throwing compressor reports nothing.

I'll make both write catches show the same message and then return. The finally block still runs before the method exits, so its work is unaffected, although I haven't checked exactly what it does. Returning is simpler than threading a success flag through to the compression step, and it matches the method's void shape. The compression catch gets the same message box, and I'll update the comment to say what the code now does. A test should pin down three things: a null argument during the write shows the error and never calls compression, a generic write failure does the same, and an exception thrown by CompressFileToZip produces the error dialog.